The database editor can read and store luminaire groups but has no way to get at a producer's luminaires or the list of producers. Editors need to open, change and save both the luminaires of one producer and the producers themselves in the shared database, so the data source must support this.

Today ILuminaireDataSource offers reading and storing of luminaire groups plus session actions, and nothing else. New editor view models for a producer's luminaires and for the producers list need to load and save through this same abstraction, so the interface has to grow. I mirror the existing group pair: ReadLuminaires returns the luminaires of the producer identified by velnoraId together with their DatabaseInfo, and StoreLuminaires takes both back. Producers carry no per-database info, so ReadProducers returns just a list of Company and StoreProducers only needs the items. Luminaire comes from LorsaRa.Products.Electrical, so that using is needed.

Every implementer, such as FTPLuminaireDataSource, must gain the four methods. There it probably maps velnoraId to a per-producer folder and producers to a shared subjects file. A read may yield null when the file cannot be fetched, so callers should fall back to an empty list. A test should pin down that storing and then reading gives back the same items, and that a failed store returns false.